When the Stammdaten-Eigen view hides the customer number row, the address rows are moved up by hand, one control at a time. Any other code that later needs to shift the same rows back would have to repeat this long list and keep it in sync. The set of rows that shift should be defined once, and both directions should be reliably identical.

Right now this branch computes move_up as the gap between _Anrede.Top and _Kundennummer.Top and stores it in stammdatenEigenShift. It then subtracts move_up from the Top of every label and field from AnredeTitelLbl through _Ort, listed one by one. Storing the shift strongly suggests something later undoes it. If the undo keeps its own copy of this control list, the two lists can drift apart. A control added to one and not the other would stay displaced after switching views. I want a single helper, MoveStammdatenEigenRows, that takes a signed delta and applies it to exactly the same set of controls. Here I call it with -move_up; the restore path probably calls it with +stammdatenEigenShift.

I need to check where stammdatenEigenShift is consumed and route that code through the helper too. The helper must cover every control the inline block covers today, including _Titel, _PLZ and _Ort, which share rows with other controls. A test should switch into this view and back, then confirm every control's Top matches its original value.